The help PDF paths and the order export path are built with a literal backslash, so they only resolve on Windows-style paths. The Help buttons and the Getting Started menu should find their PDFs, and exported orders should land in the right folder, whatever the platform's directory separator is.

In the customer search form, btnHelp_Click builds the PDF path by joining objSettings.strInstallPath, the text "LANTAZOHelp\", and "LANTAZOCustSearch.pdf". It then checks File.Exists and opens the file through Process.Start. The backslash inside the string literal is the problem. Where the separator is "/", the folder and the file name fuse into one odd segment, File.Exists fails, and the user gets the not-found branch. The same pattern appears in the other help handlers and in the Telxon import export path, which joins strLocalExportPath and the new file name with "\". I will replace each literal with IO.Path.DirectorySeparatorChar so every site is handled the same way.

I am not switching to Path.Combine. Several comments say strInstallPath must already end with a separator, and Path.Combine behaves differently when the second part is rooted. Keeping plain concatenation means the result on Windows does not change. That trailing-separator requirement stays, so a non-Windows strInstallPath still has to end in "/", which is probably worth a look. The comment in frmLANTAZOItemSearch2 still mentions "LANTAZOHelp\" and needs updating. A test should check that the built path equals strInstallPath followed by LANTAZOHelp, the platform separator, and the PDF name.